Local notifications scheduled close together are sometimes spaced too tightly. When a notification would fire too soon after the previous one, it is pushed back by less than the configured minimum gap, so users can still get notifications in quick succession. Consecutive notifications should always be at least the minimum interval apart.

Right now, when a fire date falls within _minimumSecondsBetweenNotifications of prevFiredNotificationDate, the code builds newGap and adds it to the previous date. For a zero or negative gap it adds the full minimum. For a positive but too-small gap it adds the minimum minus the existing gap. That is measured from the wrong anchor. The subtraction would make sense if it were added to the original fireDate, but here it is added to the previous date. So a notification that was already 20 seconds after the previous one, with a 60-second minimum, lands only 40 seconds after it. It ends up still closer than the minimum allows.

The fix is to anchor on the previous date and always add the full minimum, whatever the sign of the gap. The IsValidFireDate and ModifyFireDate adjustment afterwards stays as it is. A test should cover a positive gap smaller than the minimum, a zero gap and a negative gap. In each case the resulting fire date should be exactly the minimum after the previous one, as long as it is still a valid fire date.